In ChargeManager, the two archer charge routines pass the component's own GameObject to iTween as the completion target, but they write it as `base.gameObject`. The `base.` qualifier is unnecessary and reads oddly next to ordinary Unity code. Please tidy these calls so the reference is written in the normal idiomatic way. Behaviour must stay exactly as it is: same timings, delays and targets.

Both the Archer01 and Archer02 charge loops enable each collider and then call iTween.MoveTo on the matching effect. The hash passes "oncompletetarget" as `base.gameObject`. ChargeManager derives from MonoBehaviour, and `gameObject` is an inherited member. As far as these lines show, nothing in the class shadows it, so `base.` adds nothing. `base.gameObject` and `gameObject` resolve to the same object, and the oncomplete callback name is `string.Empty` anyway. That makes this purely a readability fix.

I could also touch the other arguments, such as the odd "Islocal" casing or the empty oncomplete, but changing those could alter how iTween reads the hash. I'll leave them alone. The fix is limited to dropping the qualifier in these two calls. Other places in the file or project may use the same `base.` pattern and would need a separate look. No test can observe this change. At most, a check that the charge effects still animate in with the same staggered delays (0.05*i and 0.04*i) would confirm nothing moved.